The economy tests build their scene objects by hand. Each test creates a prefab, adds components one at a time, fills in empty arrays the engine would normally supply, and then instantiates a copy. The other test classes repeat the same steps with their own slightly different helpers. The check that a server route was posted sits on the castle tests even though it is not about the castle. I want the economy tests to use the shared object-building kit and a general route-posted check, so fixtures look the same everywhere and there is one place to fix when the engine's expectations change.

The economy tests now lean on the castle test class for two unrelated things. One is the check that a request went out, `CastleTests.Posted(mark, route)`, which waits up to 300 iterations of `GameRun.RunUntil` for `GameRun.Reached(mark, "/" + route + " ")`. The other is building labels and children, through `CastleTests.Label` and `CastleTests.Child`. The posting check belongs to the game loop, not to the castle. So I am moving it onto `GameRun` as `Posted` with the same signature. Every economy assertion then becomes `GameRun.Posted(mark, ...)`, and the removed `CastleTests.Posted` has no callers left. Collection, boosting, exchange, projectile research and ammo production, and the catapult upgrade each keep asserting the same route names as before, including the compound `&&` checks.

The exchange test is the fiddly one. Today it creates a prefab with `EngineLoop.CreatePrefab`, adds `GUIWidgetInput` and `ShopExchangeButton`, and sets `alignedControls` to an empty array by hand, because a component added in code gets null arrays where a serialized prefab would get empty ones. It wires the labels and then calls `Object.Instantiate` to get a live button. Instantiating is only a way to set fields before `Awake`/`Start` run. An inactive root does the same job more plainly, because its scripts wake only when it is activated.

So I am building the button with the shared kit's `Asleep("exchange", typeof(GUIWidgetInput), typeof(ShopExchangeButton))`. I set `resourceType`, `FillRate` and both labels, then call `SetActive(true)` before the frame runs. The shared helper fills null public array fields with empty arrays and null `AnimationCurve` fields with new curves. That is why the manual `alignedControls` line can go, just as the castle tests drop `RoomDecor = new GameObject[0]`. One thing to watch: the helper only touches public fields that are null. If the button needs a non-empty array or some private field, the test still has to set it explicitly.

For the labels I am switching to the kit's `Label` and `Go` through `using static UiKit`. The price label is a child "price" carrying `BaseControlContainer` with a "label" under it, and `priceLabel` wants the GameObject, so I take `.gameObject` from the returned label. `resourceAmountLabel` takes the label directly, which removes the old `GetComponent<TextFieldExtension>()` step. Both now hang under `button.gameObject` rather than under a prefab that was only used as a template. Since no template is copied, the cleanup at the end, `Object.Destroy(button.gameObject)`, removes the only instance. Nothing like a template prefab is left behind.

The same consolidation reaches other classes. The castle tests build their room prefabs with `Prefab` and `Go`, and register the construction board through `RegisterPrefab`. The input tests drop their private `UiKit` and import the shared one. Scene reloading moves to `Scenes.Leave()`. I still need to check that no other test file calls the removed `CastleTests.Posted`, `CastleTests.Label` or `CastleTests.Child`, or the old `UiKit.Live`/`Node` overloads.

As for what the tests should pin down, nothing in the economy behaviour changes. The exchange test should still show that a click adds exactly `amount` mana, costs `GetExchangeRescourcesGemsCost(amount)` rubies and posts `ExchangeResources`. It should also restore the player's mana afterwards. If the button woke before its labels were set, the first frame would fail to find them. Passing is evidence that the asleep-then-activate order is right.